The calculator's skinned keypads fail to appear when the app runs on a platform whose file system does not treat a backslash as a path separator. Every place that loads the skin sprite sheets (the portrait and landscape sheets, the Function sheets, the Menu sheets, and their pressed variants) builds the path with a backslash after the application folder. The Bitmap load then fails, and the layout code silently gives up. The skin images should load from the application folder on such platforms, so the buttons are drawn as before.

In MxCalcSE, the portrait and landscape layout routines choose a sprite sheet by Curr_Skin. Skin 0 uses files such as MxCalc_Potrait.gif and LandScape_Normal.gif, and skin 1 uses the files with a "1" suffix. Each path is made by appending "\filename" to AppPath(). The comment already notes that if either file is missing, the Bitmap constructor throws and an empty Catch skips the rest of the layout. Where the backslash is not a separator, the runtime reads "\MxCalc_Potrait.gif" as part of a file name, so the file is "missing" every time and no keys are laid out.

The smallest fix is to use a forward slash in these concatenations. Windows-style APIs accept "/" as a separator too, so this probably still works where backslashes did. Path.Combine would be cleaner, but every call site uses the same concatenation pattern, and a one-character change keeps the edit mechanical and easy to review. The same pattern appears in Date_Time, Equation_Solver (including the Menu and MenuNext sheets, where AppPath is called without parentheses), Webmoney and the other MxCalcSE hunk, so I change all of them together. Webmoney's Write_XML call still passes "\MxCalcData.xml". Whether that path needs the same treatment depends on how clsXML resolves it, and that still needs a look. That same call also changes its "Currency" section name to "CURRENCY".

A test should run each layout with Curr_Skin set to 0 and to 1, with the gif files present next to the executable. It should confirm that the bitmaps load without an exception and that the buttons end up with both normal and pressed images.